The UA plug-in server no longer builds against the reorganised shared libraries. The thread-safe dictionary has moved, the calculation-CSV loader and one identity enum member have new names, and several type names are now ambiguous. Once it builds, two behaviours also need fixing. The loop that should process calculation items and calculation alarms currently skips every item, so calculations never take effect. System items should be set up together with the calculation engine when the address space is created. The goal is a server that compiles cleanly and runs calculations again.

This node manager uses `Device.SafeDictionary` in its fields for `DataItems`, `DataAreas`, `UndefinedItems`, `DefinedItems` and `subscriptions`, and in the reset path for `DataItems`, `UndefinedItems` and `subscriptions`. The dictionary type now lives in `PlugIn.Helpers`, and the device wrapper already declares `DeviceItems` and its hierarchy tables with `PlugIn.Helpers.SafeDictionary`. I will use the fully qualified name both in the field declarations and where the dictionaries are re-created in the reset path. A using directive would not do here, because the `Device` namespace is also in play and the short name would stay ambiguous.

Several types are now probably defined in more than one imported namespace: `ItemContainer`, `ItemProperties`, `DataChange`, `IHistorical`, `HistoricalValues` and `IAlarmsConditions`. `TypeInfo` likely collides with a reflection type as well. I will pin each one with a using alias to the `PlugIn`, `PlugIn.Interfaces` or `Opc.Ua` type, as the other device files already do. That keeps the many usages further down the file unchanged.

The API renames are mechanical. `Excelxml.ParsePluginCalculationCSV` becomes `Excelxml.LoadCalculationCsvFile`, which is being made public, with the same `out` lists for resources and calculations. In the access-denial switch, `SecurityIdentityType.UserName` becomes `UsernamePassword`. That branch should still log "Client Username/Password or Windows-User was denied access" and return the same status code with the rejection-clause description.

The real behavioural bug is in the loop that picks out calculation objects. It continues when `!(item is Device.CalculationItem) || !(item is AlarmsConditions.CalculationAlarm)`. That condition holds unless an item is both types at once, so in practice every item is skipped. The intent is to skip anything that is neither type, so the operator must be `&&`. I considered a single positive type check with a nested body instead, but flipping the operator keeps the early-continue style of the surrounding code. It also leaves the earlier `continue` guard above it alone. The risk is that code which has never run now runs. I will read the rest of that loop body and check that it handles both a `CalculationItem` and a `CalculationAlarm` correctly, not just one of them.

Address-space creation currently ends with `InitializeCalculationEngine(externalReferences)` inside the same block that may start the session-manager creation timer. System items need to be set up from the same external references. I will call `InitializeSystemItems(externalReferences)` right after the calculation engine, so calculations are registered first. One open question is whether system-item setup depends on the session manager, which may not exist yet when the timer is started. I need to check that before relying on this ordering.

For testing, the core check is the filter. With a plain device item, a `CalculationItem` and a `CalculationAlarm` in the set, only the last two should reach the processing code. A second test should load a small calculation CSV through `LoadCalculationCsvFile` and confirm that records, errors and warnings come back as before. A third should reject a username/password identity and assert that the log message and status code are unchanged. After address-space creation, the system items should be present. A clean build of this file together with the device wrapper and the `Excelxml` changes covers the rest.